The UI currently shows raw localization keys such as "guild_dispose_guild_fail" instead of readable text. Players should see the actual translated messages, for example when a guild chairman tries to leave while other members remain. The tests should check that real text.

The guild test drives a scenario where the chairman taps the quit button while other members are still in the guild. The test then checks that GUI_Notify/txtContent shows the label "guild_dispose_guild_fail". That is the bare key, so the test is effectively asserting that lookup never happens. Once key lookup is wired up, probably through OTManager, the label becomes the English sentence "The chairman can't leave while there are other members. Hand the guild over first." The assertion has to match that exact string.

Many tests are affected by the same cause, including book, mail, player, setup and task, so they all move to the resolved strings. Where a test reads a component's text directly, comparing against OTManager.Get(key) is sturdier than hardcoding the sentence. This guild test works on screen-dump output, so the literal is the right form. The other assertions in the test, the chairman label "Mira" and the "2/25" member count, do not depend on translation and stay the same.